After the registrations list is refreshed, the rows the user had chosen are no longer chosen. Actions that work on the current or chosen rows, such as deleting a registration or collecting the chosen badges, can then act on a row the user never picked, usually whichever row the grid lands on after the refresh. The chosen rows that are still listed should stay chosen across a refresh. A row that has left the list should simply stop being chosen. Nothing should ever be deleted or collected unless the user has visibly highlighted it.

Today `updateGrid` fetches a fresh data set and calls `SetDataBinding`. That wipes the grid's selection and leaves the binding position on some row the user did not choose. `currentRow` only checks that `CurrentRowIndex` is within range, so it returns that row even though nothing is highlighted. `getSelectedBadges` in the other panel falls back to `currentRow()` when no row is selected. Together these make delete and badge collection act on an arbitrary row after a refresh.

My plan is to record a key for each selected row, and for the current row, before rebinding, then restore them by key afterwards. Indexes are no good because rows shift or vanish between lists. The registration's `BadgeId` plus `VisitId` seems to identify a row across reloads. I read rows through the binding's `CurrencyManager.List` in a small `rowAt` helper rather than `Table.DefaultView[i]`. The grid's row order is probably that list's order, not necessarily the table's default view, so `IsSelected(i)` and the row I read should line up. I also make `currentRow` return null unless the current row is itself selected. That way a leftover cursor position never counts as a choice, and `getSelectedBadges` drops its current-row fallback and uses `rowAt`. If the previously current row is gone, no index matches, and unless the row the grid lands on is one that gets re-selected, `currentRow` gives null.

The test helper has to actually select the row with `Select(i)` and force the grid's handle to exist, not just set `Position`. The test should choose a pre-registration, refresh, delete, and check that only that guest disappeared. It should then choose a guest, check their badge in so they leave the list, refresh, and assert that no badges are chosen. A delete at that point should remove nothing further from the count.